In the device file operations form, pressing delete or save with no files checked in the device list leaves the send controls disabled, and the form stays stuck until reopened. With nothing checked, either button should simply do nothing and leave the form usable.

The delete handler resets _checkedItemIndex, clears IsEnabledSendCommand and sets the driver password before it checks whether _filesInDeviceCheckedListBox has any checked items. When the list is empty, DeleteCycle never runs, so nothing turns the controls back on. I will move the disable inside the CheckedItems.Count > 0 branch. That way the flag is only cleared when a cycle that will re-enable it actually starts. Re-enabling it in an else branch would also work, but it adds a second path for the same state.

The save handler checks the target directory first and then disables commands for the whole chain. Only the final step or an error re-enables them. With zero checked items, that chain probably never reaches either one. I will add an early return for an empty selection after the directory check, so the missing-directory message still wins. A test should check both buttons with nothing checked and confirm that IsEnabledSendCommand stays true.